When ReadMetaData fails in the old-module drug data class, the error log is tagged "[OldModuleComponentData]". That points whoever reads the log at the wrong class. Drug metadata failures should carry a tag naming the drug data class, and the local naming should say what it holds.

In this class, the catch block around ReadMetaData logs the exception message and stack trace under the prefix "[OldModuleComponentData]". That is the component class's name, probably left over from shared code. A drug metadata failure therefore looks like a component failure in the log. I'll change the prefix to "[OldModuleDrugData]" and keep the format string and the null return as they are. Related classes have the same kind of mismatch: one logs as "[NewModuleEquipmentData]" and another as "[OldEquipmentModuleData]". Those tags need correcting in the same pass.

In the Dependencies getter, the local OldModuleDrugMetaData is named drug, but it holds metadata, not a drug. I'll rename it metaData, which matches the component class's getter. This is naming only and changes no behavior. The only thing a test could usefully pin down is the log tag when ReadMetaData throws.